Several schedule UI tests pass or fail depending on the day they run. On some days today has no seeded shift, so the employee-filter test never finds Sam on the opening screen. The later-week copy test picks its week by a fixed offset into the week list and lands wherever that offset happens to point. The hours helper throws when a day has no shifts, because the screen then shows a bare " hrs". The suite should give the same result on any day of the week and at any point in the month.

Right now CopiedWeekShowsInALaterWeek takes a Monday as today plus 50 minus the day of the week. After creating the schedule it taps row 60 of weekGallery, on the assumption that the list starts a year back and row 53 is this week. That is two separate pieces of date arithmetic that have to agree with how the app builds its list, and I can't be sure they do on every date. EmployeeFilterShowsOnlyThePickedEmployee opens the schedule and asserts "Sam Super |" straight away. That only holds when the seed happens to give Sam a shift today. Hours parses `(\d+) hrs`, so on an empty day the match fails and int.Parse throws.

For the copy test I'd rather go through a list whose rows I can name for certain. The month list has this month at row 13, so any month's row is 13 plus the month difference, counting years times twelve. I'll pick the first of a month, because that is a date I can state exactly. I step forward month by month from next month until the day is at least 49 days out, which keeps it past the seeded schedule. I also skip months whose first falls on a Saturday or Sunday. The copied week holds five shifts, probably weekdays, so a weekend first would show nothing of Emma's. The Monday for the copy is then that day minus its day of week plus one. It can't be a Sunday, so that subtraction never jumps into the following week. Year rollover needs the year term in the row index, and the loop's AddMonths copes with December.

For the filter test, seeding the screen is better than asserting around whatever the seed has. I add a 9 to 11 shift today for Sam (1002) and Emma (1003) through TimeCardService.SupervisorUpdateSchedule as the supervisor. I use IDs 990200 plus the employee number, well clear of the 9900xx and 99010x IDs other tests use. Removal goes in a finally block: each shift's IsDelete is set and it is sent again, so a failing assertion doesn't leave data behind for the next test. This needs the TimeCardService namespace imported. ScheduleDetail has to be aliased to the presentation type, because the service namespace probably brings its own name that would clash.

For Hours, I make the digits optional and use TryParse, returning 0 when there are none. That reflects what the screen really shows on a day with no shifts. A looser regex alone would still crash on the empty capture.

Other tests have the same weakness and need the same treatment. The cover, trade and open-shift tests should schedule on a chosen day and navigate to it rather than assume today. The shift-today test's comment should stop claiming the seed has no Sunday shifts. The time-card test should step back one period, since the past period has worked days whatever today is. I'll keep the assertions themselves as they are, apart from the date they expect, and change only how each test arrives at its day.

What the tests should pin down stays the same: Emma's copied 7:00 AM to 3:30 PM, 8.5 hour shift appears on the chosen later day, and the filter leaves Emma and hides Sam. The difference is that this must now hold whether the run falls on a weekend, at a month end, or in December.